The form-edit value converters still compare against enum members such as LineType.NotLine and TaxCounting.CountWhenRequested, which the domain model no longer uses, so the presentation layer drifts from the model. They should use the model's current member names and keep their behaviour unchanged.

The converter has two checks that use enum members that no longer fit the domain model. The first is the chkLineType predicate. It rejects a null line, a line whose LineType means "no line", and a line whose LineBrush.Opacity is 0. The second is the tax heading branch. It returns ExcludedDetailedString instead of a formatted number, and in that case comma, prefix and zero settings are skipped. Other view models in the same pass now compare against TaxCountingType.ExcludedDetailed, TaxCounting.Included and the shorter FormType and ItemType names. So the domain enums probably expose LineType.None and TaxCounting.ExcludedDetailed, and the old names break the build or point at the wrong meaning.

I map each old member to its current equivalent and leave the logic alone. The heading branch should key on ExcludedDetailed, which also matches the name of the string it returns. Nothing else in the converter needs to change, but the other converters and views still need a look for leftover old names. Tests should check three things. chkLineType returns false for null, for LineType.None and for zero opacity, and true otherwise. The converter returns ExcludedDetailedString exactly when TaxCounting is ExcludedDetailed. Any other TaxCounting value still gets normal number formatting.